The armory and rank-up code looks up rifle unlock levels, prices and ownership with bare numbers 0 to 4. A reader has to work out from comments which number means which rifle. The same lookups are scattered across the armory lock icons, the unlock blinks, the per-rifle button handlers, the rifle bar text, the rank-up hint and the rank-up canvas. A mistyped number would quietly check the wrong rifle. Every one of these lookups should name the rifle it means. What players see must not change: lock icons, blinks, lock messages and rank images stay exactly as they are.

Today the armory setup turns on lockScott, lockMM, lockWm and lockT7 when the player's levelNumber is below gunLockLevels[1] through [4]. The unlock highlight blinks fire only when levelNumber equals one of those same entries. Each rifle button handler then shows gunLockCanvas with a rank abbreviation and a rank texture, both indexed by the lock level. The SVD handler stores the previous cost, resets gunSelectionIndex to 0 and compares against gunLockLevels[0]. Nothing in this code ties 0 to 4 to a rifle except the comments, such as "indices 1 to 4 belong to Scott, MM, WM and T7".

The root problem is that one integer is a rifle id in several parallel arrays at once: gunLockLevels, GunsCost and GunsOwned. It is also what GetCurrentEquippedGunId returns. Main already exposes named gun ids such as GUN_DSR50 and GUN_MS11, and stance ids such as STANCE_PRONE, for GetGunPosition. So the project already has a convention for naming these ids. I'll add int constants on Main for the five armory rifles: GUN_AP for slot 0, then GUN_SSX, GUN_MM, GUN_WM and GUN_T7 for slots 1 to 4. Then I'll replace every literal index with the matching constant.

I considered an enum, but array indexing would need a cast at every call site, and it would not match the existing GUN_ constants. I also considered folding the repeated "levelNumber below gunLockLevels[x]" test and the lock-canvas block into a helper. That is tempting because the pattern repeats in every handler and in the rifle bar code. But it changes structure as well as names, and I want this step to be a pure rename that can be checked line by line. One oddity I'm leaving alone: the comments call slot 0 the SVD, while the constant is named for AP. The intent stays clear as long as the value is 0, and I'll leave that naming question for later.

The constant values are the whole risk. GUN_AP through GUN_T7 must be exactly 0, 1, 2, 3 and 4, or every lock, price and ownership check moves to the wrong rifle. The comparisons themselves stay the same: strict less-than for locking, exact equality for the blink, and less-than-or-equal in the rank-up paths. Setting gunSelectionIndex to GUN_AP still sets it to 0, so currentSelectedGunsCost reads the same GunsCost entry. LevelNamesAbbreviations and rankTextures are still indexed by the lock level, not the gun id, so their length requirement is unchanged. The PlayerPrefs keys "Gun1UnlockShown" through "Gun4UnlockShown" and "GunUnlockedThisGame" must keep their exact strings so saved progress still reads back.

The rename has to reach every place that indexes these arrays by rifle. In the other logicScript part that means the rifle bar code, for the equipped id, GunsOwned and gunLockLevels. In MultiplayerScript it means the rank-up gun choice and the "unlocked this game" check. RankUpCanvas needs it for the T7 test that drives the panel shift. Code in the project that still uses bare 0 to 4 for these arrays probably needs a look too. The comments that still say "index 1" and so on will still be correct afterward.

A test should pin the five constant values to 0 through 4. For a few player levels around each entry in gunLockLevels, it should then check that the lock icons, the blink selection, the lockscreen text and texture, and the rank-up gun choice all match what they were before the rename.